Today, the add-on report menus in the AQ, CpG, SQA and SNP analysis screens are built by scanning each screen's custom report folder. Report plug-ins that the application loads at startup never appear in them. Each screen should list the loaded report plug-ins for its own assay type. The menu should show up only when at least one such plug-in exists.

At present, the base class method AddPlugInReports takes a report folder name. It combines that folder with AppDomain.CurrentDomain.BaseDirectory and calls an overload that walks the tree. The top menu is added only if that walk reports success. Every screen passes its XSL custom report folder, so the add-on reports depend on what files sit there. That is separate from the plug-ins PlugInManager loads in MainForm.InitializePlugIns. I want the screens to ask PlugInManager.Instance.AddReportMainMenuEntries for the entries that match an assay type. The menu is then shown when toolsMenu.HasDropDownItems is true, so the existing rule of showing it only when something was found still holds.

The second parameter becomes an assay type string. Callers change to pass "aq", "mA", "sqa" and "gt". The folder comments in those screens should then speak only of XSL reports. The folder-walking overload may now be unused and needs a look. A test should export a report plug-in with PlugInAssayType metadata set to "gt", load it through PlugInManager, and check that the SNP screen's add-on menu carries an entry whose Tag holds the factory.